Tidy the captcha page and similar admin pages. They carry unused fields, a redundant cast, and a pointless round trip through Session when returning the generated code. Generated codes and page behaviour must stay exactly as they are, but the code should read more simply and build with fewer warnings.

A_CheckCode declares protected Head1 and form1 fields, but nothing in its code uses them. I still need to check that the page markup and any other code in the project don't depend on these members before I drop them. The digit step casts number % 10 to char and then adds it to '0'. Because number is masked with int.MaxValue, it is non-negative, so the remainder falls between 0 and 9. Adding it to '0' directly and casting once gives the same character. After storing checkCode in Session, the method reads it back out and calls ToString on it. Returning the local variable gives the same string without the lookup.

The same kind of cleanup applies to the PowerPoint admin page. There I remove the unused XmlDocument field and inline the temporary pid string. A test should confirm that the returned code has the same length as before, contains only the digits 0 to 9, and equals Session["CheckCode"] afterwards.